The pressure validation in the untracked-inspections view model builds its matching regular expression in a local variable named `rexPressuree`, which is misspelled and unclear. Rename it to a readable, correctly spelled name so the validation code is easier to follow. Matching behaviour must stay exactly the same.

The method builds a regex from the user's culture. It uses NumberGroupSeparator for the thousands form and CurrencyDecimalSeparator for the optional one- or two-digit decimal part. It then tests StrPressure against it inside a null-or-empty check. The local is called `rexPressuree`, with a stray doubled "e" and an unclear "rex" prefix. It is used only once, in the IsMatch call, so renaming it to `pressureRegex` is safe within the method. I am only renaming and leave the pattern string alone. Its quirks, such as using the currency decimal separator rather than NumberDecimalSeparator and the redundant second IsMatch-guarding null check, are worth a separate look but fall outside this change.

Nothing outside this local refers to it, so no other call sites in this method need updating. Other files in the change are probably similar cleanup and still need a look. Existing tests on pressure validation should pass unchanged. If there are none, a test could check that "35", "35.25" and "1,234.5" match in en-US while "12,345" and "35.123" do not, which confirms the behaviour is preserved.